The Enterprise sites' pages (045, 010) name their access lists on EnterpriseBasePage with names this shared access enum does not know, such as AccessForAll, AdministratorOnly and SystemAdministratorGroupMemberOrSolutionAdministrator. Those pages need these names recognised, each mapped to the existing access level it means.

The enum already groups many role names onto a few base values. SolutionAdministrator, CustomerAdministrator, SMTPAdmin and PageAccessGlobalAdministrators all equal SolutionAdministration, so the pattern is to alias a name to a level, not to define a new level. The Enterprise pages use their own vocabulary. The login, help and latest-news pages are open to every user. The product-key, plug-in, logging, front, toolbar and mailbox pages need an administrator. The advanced settings and the plug-in page container need a system administrators' group member or the solution administrator. I map these onto Normal, Administration and SolutionAdministration in turn, and document the grouping in one summary.

Aliases keep comparisons and switch logic on the base values working without new cases. I add a comma after PageAccessGlobalAdministrators to continue the list. One caveat: aliased members share a value, so ToString or Enum.GetName may return a different name than expected. Any code that uses that needs a look. The consuming pages also probably need the new using for the administration client namespace. A test should check that each alias equals its intended base value.